The sidebar maps view stops reacting to map messages once it is unloaded and loaded again. That happens when the same view instance is re-parented, such as when the sidebar is moved or re-hosted. After a reload, map data updates, highlights and language changes no longer reach the map. The view should pick those messages up again every time it is reloaded and drop them while it is unloaded. Separately, when the DataContext is cleared during teardown the view throws instead of tolerating the null. It should ignore it quietly.

Today the constructor subscribes to UpdateMapDataMessage, HighlightMapDataMessage and UpdateMapLanguageMessage once and stores the tokens in _tokens. The Unloaded handler unsubscribes by index (0 for map data, 1 for highlight, 2 for language) but never clears the list, and nothing subscribes again. Loaded fires again on each re-parent but only handles map initialization behind _isMapInitialized, so a reloaded instance stays deaf to all three messages. In MapsView_DataContextChanged, the direct cast to MapsViewModel lets a null DataContext through and the code after it throws, which probably happens during teardown.

My fix is to clear _tokens at the end of Unloaded and let Loaded subscribe again whenever the list is empty. I keep the constructor subscription, so the first Loaded sees three tokens and does nothing extra. That avoids duplicate handlers without adding a separate flag, since an empty token list already means "not subscribed". Moving subscription wholly into Loaded would also work, but messages sent between construction and the first Loaded would then be missed, so I keep the existing constructor behaviour. The re-subscribe must use the same order as the constructor because Unloaded relies on those index positions, and I update the comments to describe the new lifecycle. In DataContextChanged I return early on a null DataContext. Any other non-MapsViewModel value still throws, which I keep deliberately.

A test should construct the view, raise Unloaded then Loaded, and check that each message type reaches its handler exactly once. It should also check that a second Loaded without an Unloaded in between does not add duplicate subscriptions, that nothing is delivered while unloaded, and that setting DataContext to null does not throw.